During valve action moves, if configuring the move mode or setting per-axis speeds fails, the code still goes on to issue merged moves to each point. It should stop instead, restore the axes and report a move-axis-failure alarm, so the hardware never moves with a bad setup.

Right now `checkStatus` collects the results of `SetMoveMode` on the X axis and `SetSpeed` for each axis in `axesName`. Nothing reads it before the loop over `movePoints`, and that loop overwrites it with the result of each `MoveMergeAbs`. So a failed setup is silently discarded, and the axes get merged moves at whatever mode and speed they happen to have. On real motion hardware that is risky, and it also makes failures hard to diagnose.

I'll check `checkStatus` right after the speed loop. If it is false, I undo the merge with `SetMerge(axesName, false)`, fill `result.AlarmInfo` from `GetMessageByLanguage("alarm_moveAxisFail", "移动轴失败！")` and return early. This matches the alarm-and-return style the method probably uses elsewhere, and it avoids adding a separate cleanup path. A test should mock a `SetSpeed` or `SetMoveMode` failure and assert three things: no `MoveMergeAbs` call happens, the merge is turned off, and the alarm text is set.